The startup code has misleading local names. The single-instance mutex is held in a local called `Mutex`, which shadows its own type and reads like a static call. The command-line array is misspelled `comannd`. I want readable, conventional names here, with no change in behaviour, so the entry point is easier to maintain. Other files are getting the same kind of cleanup.

At startup the code creates a named mutex ("PixcelCompare") to detect whether another instance is already running. If one is, it closes the handle, shows a message and returns. Otherwise it releases and closes the mutex in a finally block. The local holding it is named `Mutex`, exactly like the type, which makes `Mutex.Close()` and `Mutex.ReleaseMutex()` look like static calls. Separately, the parameter parser stores `System.Environment.GetCommandLineArgs()` in `comannd`, skips index 0 (the exe name), and loops from 1 to the array length.

I'll rename the local to `mutex` and the array to `commandArgs`, and update every use. That covers the early-exit Close, the ReleaseMutex/Close pair in the finally block, the loop bound and the indexing. These are purely local renames, so nothing outside these methods should need to change. The mutex name string "PixcelCompare" also looks misspelled, but it is an identity other running instances may depend on, so I leave it alone. There is no new behaviour to test. Building, plus a quick check that a second launch still shows the "already running" message and that parameters still parse, is enough.